Dragging an item straight sideways or straight up/down in the drawing panel does not work. The preview never follows the cursor, and on release the item stays where it was. Only diagonal drags move it. A drag along a single axis should move the item just like a diagonal one. A click or a jitter of a pixel or less should still be ignored.

Two places gate the move on the same distance test. On drop, the code computes InsertEditItemmag_X and InsertEditItemmag_Y as the absolute offsets from _PreviewObjectMove.FirstClickPos. It calls FinishMove only when both are greater than 1. During the move, offsetx and offsety are checked the same way, together with isNotMove, before SetPos repositions the preview. Because both tests use AND, a drag along one axis keeps the other offset at or near zero and fails. Neither the preview update nor the commit happens. The comments even state this as intended, but it is the bug. The threshold is only meant to filter out clicks that did not really move.

The fix is to require that either axis moves by more than 1 unit, not both. The strict "> 1" threshold stays. I considered a Euclidean distance check, but OR on the per-axis offsets is the smaller change and keeps the same meaning in both spots. Both places must change together, or the preview would move without committing, or commit without moving. The comments need rewording to match. A test should check that a horizontal-only and a vertical-only drag each call SetPos and FinishMove, and that offsets of 1 or less on both axes still call neither.